In the settlement-statement remarks screen (frmKessanBiko), some of this year's account codes for the selected book (項) never get a remark row. So they don't appear and can't be given remarks. Every current-year code in the account master for that book should have a row, so remarks can be entered for all of them.

The setup in frmKessanBiko loops over existing rows and handles them, but nothing creates rows for codes that have none yet. Any 会計名コード in 会計科目マスタ for the chosen 項 and the current year (mdl_nendo + mdl_西暦開始年) with no row in wk決算書備考 for that 西暦年 is simply missing from the list. I'll add one insert…select on the same grp_command, after the loop and inside the existing Using blocks. It copies the 節 into 会計名, maps 収支 '収入' to 1 and anything else to 2, and skips codes that already have a row for that year. I prefer this set-based statement over a per-code check inside the loop, because the loop only walks rows that already exist.

Parameters are positional, so the order has to match the placeholders: 項, then 年度 twice. I clear them first because the command was used earlier. A test should check three things. Missing codes get exactly one row. Running the setup again adds no duplicates. Rows from other years are not affected by the 西暦年 filter.